The "Pregled" item in the Konto menu is wired to a handler named MenuItem3_Click. That name says nothing about what the handler does, and it suggests a link to the third menu item, which is actually "Prekontiranje". The handler should be named after its action, opening the account list, so the menu wiring reads correctly.

Right now KontoMenuItem2, the "Pregled" entry, subscribes to MenuItem3_Click, and that handler only calls KontoList.Run(). The name is misleading twice over. It refers to a menu item number, and the wrong one, since KontoMenuItem3 is "Prekontiranje". The sibling handler KontoId_Click already follows the convention of naming a handler for what it opens. I'll rename the handler to KontoList_Click so it matches that convention, and update the single subscription in the same place. Runtime behaviour doesn't change: the same item still opens KontoList.

This is part of a wider cleanup of generic handler names like Button1_Click, OpenClick1, Combo1_SelectedIndexChanged and Replace. A doc comment elsewhere names Button1_Click and needs updating along with it. The method is private, so only this class can reference it, and the build will catch any reference I miss. Nothing needs a new test. Clicking "Pregled" should still open the list.